When the config file already points at a development server, whether the TMS URL or the registration URL, saving the config should leave both server URLs exactly as they are in the file. Today the values written back may not be the ones the file holds. A developer's dev setup should survive a save.

Right now, if IsConfigSetToDevServerUrl() is true, the code skips SetServerToStagingWhenInTestMode() and calls SetServerInConfig with serverUrlTms and serverUrlRegistration. The comment assumes those fields "still hold" the values from the file. Nothing on this path loads them from the file, though. Whatever they held before this point is what gets written back, and that is probably a default or a value from elsewhere. The fix is to fill both fields from the file in the dev-URL branch, using GetServerUrlTms() and GetServerUrlRegistration(), before the write. Then the write-back really is unchanged. I'll reword the comment to match.

I'm keeping the existing branch rather than skipping SetServerInConfig in the dev case, because one write path stays simpler. A test should start from a config that has a dev TMS URL and a non-dev registration URL, and a second one the other way round. After the save, both URLs in the file should be identical to what they were.